The defense-buff effect's "random" mode fails and retries whenever the shuffled party order hits an empty slot, even if other members could be buffed. Both modes also announce "buffed defense" when nothing was applied. Empty slots should be skipped, and chat messages should only appear when a buff actually lands.

In BuffAddDef's random branch, the loop walks randomTeam and asks UserDataManager for each member's data. A null result returns EffectResponse.Retry for the whole request. With a party that has empty slots, any shuffle that reaches one of them before a buffable unit bounces the request, even though a real member further down could take the buff. Replacing the return with continue keeps the loop going and lets it reach an eligible member. The message enqueues are also unconditional. In the all branch, and per unit in the random branch, the viewer is credited even when no condition was added. Guarding each enqueue with the existing success flag fixes that. Because success is set outside the per-unit block, I should check how it behaves when a message is guarded per unit.

BuffAddAtk and BuffAddMega share the same loop shape and need identical edits. A test should shrink the party, removing two members, and run a random buff. It should assert that the request succeeds and that exactly one unit gains the condition. It must restore the benched members in a finally block.